The top of this file in the `info` namespace imports many namespaces it never uses, such as Evvirel.Bcf, Evvirel.Vdds, vjson, vz4/vz5 and z. That clutters the file, hides its real dependencies and ties it to modules it does not need. Only the imports it actually uses should remain.

The file begins with a long run of using directives, and about half of them point at namespaces nothing in the file references. Among them are Evvirel.Bcf, Evvirel.BCFBCF, Evvirel.REncode and REncode2, Evvirel.Crawler, Evvirel.Vdds and Vdds.CommandVDD, Evvirel.NUnbundle, evvirel_project, Evvirel.TransientStorage, Evvirel.REvents, daltalia, vjson and vjson.Framework, Evvirel.Secondary, vz5, vz4, z and Evvirel.JsonRequirements.PrefabUsages. They are probably leftovers from copying the header between sibling files, and two other files in `info` carry the identical list. I'll drop the unused ones here and in those siblings, as part of a wider import cleanup across the clash and helper code.

I'll keep every directive still in use: the static imports, the PropsID and SketchupData aliases, Hjson, UnityEngine.UI and the others. The main risk is an extension method or a type that resolves only through one of the dropped namespaces and so is not obviously referenced. It can also be a name that then becomes ambiguous or changes which type it binds to. So I need to check each symbol before removing its import. No behaviour should change. The real test is that the project still compiles with no new errors or warnings.